On one instance of this GSTBLL class, a method that hits an ordinary, non-connection error sometimes shows the error and then runs the whole operation again, and may keep doing so. Whether it repeats depends on how the user answered an earlier connection prompt, possibly in a different method on the same instance. The same error can then come up over and over, and the operation may run more times than intended. A non-connection error should be reported once and end the operation. Retrying should happen only after a connection failure where the user chose Retry.

Every service method in this class uses the same retry loop. It is a do-while on `res == DialogResult.Retry`, where `res` is an instance field holding the last answer to the connection prompt. The try block calls the service. When it succeeds, control falls through to a plain `break`. The socket-error catch probably prompts the user and stores the answer in `res`, then continues. The general `catch (Exception ex)` shows the message through `ErrorHandling.ShowErrorMessage` and also calls `continue`.

The bug comes from that `continue` in a do-while. It jumps straight to the `while` test, and the general catch never touches `res`. So after a non-socket exception, the loop decision rests on whatever an earlier prompt left in the field. If the user once chose Retry after a socket error, in this method or any other method on the same instance, the next generic failure re-enters the loop and calls the service again. If that call fails the same way, it loops again and again. The local `ss` returned by the error dialog is never used, so nothing in the general path ever clears `res`. The field's own comment describes this dependency plainly.

I could fix this in other ways. One is to reset `res` at the top of each method. That would stop the leak between methods, but inside a single method a socket Retry followed by a generic failure would still loop. Another is to assign `ss` to `res` in the catch. That would tie the loop to an error dialog that was never meant to offer Retry, and its return values still need a look. The clearest fix is to replace `continue` with `break` in every general catch. The loop then ends on any non-socket error whatever `res` holds, and only the socket path keeps its Retry behaviour. I will apply this to every method, including the ones whose condition reads `this.res`, since all of them share the flaw.

On the edge cases: after a break from the general catch, `result` keeps its default, false in `UpdateAPIFlag`. Each attempt creates a fresh error object, so the out parameter carries the error from the last attempt. That was already true when the loop ended this way, and the change leaves it as it was. The socket path is untouched. A socket error with Retry still loops, and a later generic error on that retry now ends the loop instead of spinning. Callers that expected silent repeats after generic errors will now see a single failure, which is the wanted outcome.

Other changes follow from this. The comment on `res` needs rewording, because it now describes behaviour that no longer exists. The loop comment in `UpdateAPIFlag` needs to say that the socket catch ends the loop unless `res` holds Retry, and that the other catch always ends it. No other file needs a change, though callers that inspect the returned flag or the out exception may deserve a quick look.

A test should pin down a few things. First, on a fresh instance, a method whose service call throws a non-socket exception calls the service exactly once and shows the error once. Second, after a socket error answered with Retry, a second attempt that throws a generic exception stops with no third call. Third, on an instance whose `res` was left at Retry by an earlier method, a generic failure in another method still runs only once. Finally, the existing socket Retry path should still repeat until the user declines or the call succeeds.